Quick key taps are sometimes ignored by the game window. If a key is pressed and let go between two timer ticks, the game never sees it, so a fast tap on an arrow or zoom key can do nothing. The '*' key also depends on the 8 key being released to clear its state. Any press, however short, should count for at least one frame. A key that is held should keep acting as it does today.

Today the window's KeyDown handler ORs the key's bit from getKeyBit straight into m_mc.m_iKeypad, and KeyUp clears that bit again. The timer only calls m_mc.run() every 10 ms. So when a KeyDown and its KeyUp both land between two ticks, the bit is set and cleared before run() reads it, and the tap is lost. The '*' bit, 0x400, is set from KeyPress and cleared only on a KeyUp of Keys.D8, which is a fragile pairing.

I will keep a separate static mask of the keys that are physically held. KeyDown sets the key's bit in that mask and ORs the mask into m_iKeypad. KeyUp only clears the held mask and leaves m_iKeypad alone. After each m_mc.run() in the tick, m_iKeypad is set back to the held mask. A tap therefore stays visible for exactly one run(), and a held key stays set across frames. The 0x400 bit is not in the held mask, so it drops after one frame, and the D8 special case can go. Resetting after run() rather than before matters, or a tap would be wiped before the game ever read it. A test should check that a key going down and up before a tick is seen by exactly one frame, and that a held key persists.